The payment detail action calls ToString() on the contributor name and payment date before putting them in the ViewBag. These fields look like strings already, so the calls are noise. A null contributor name also throws. I want the redundant conversions removed, matching the cleanup in the other controllers.

The detail action fills the ViewBag from the first row of datosDetalle. It sets ViewBag.Contribuyente from CONTRI_T_NOMCOM.ToString() and ViewBag.Fecha from PAGO_T_FECPAG.ToString(). Going by the naming pattern, the "_T_" fields are probably text already, like PAGO_T_NUMCOM and PAGO_T_NUMDOC, which are assigned directly. That makes the conversion redundant. It also means a null name throws a NullReferenceException instead of just rendering empty. PAGO_N_NUMOPE is numeric, so I keep its ToString(), because the view likely expects a string there. This is the same cleanup as the redundant conversions being dropped in the login, expediente and cart code.

Before dropping the call on PAGO_T_FECPAG, I need to confirm its property type. If it turned out to be a DateTime, the view would receive a different type and could format it differently. A test should check that the view still shows the same name and date for a normal payment. It should also check that a row with a null contributor name renders without throwing.